For 7-series devices, the maximum pressure limits come out wrong. The model is mapped to its series entry in the wrong direction, so the wrong model gets looked up or the series default is used. Each 7-series model should get its own inhale and exhale limits.

Today case 2 in the pressure-limit switch checks whether `(int)model + 6` is defined in `MachineModel7`. It then calls `GetMaxPressureLimits` with a `MachineModel` cast from that shifted number. The comment there says the shift reverses the offset in `GetPressureLimits`, but the relation runs the other way. A `MachineModel7` number is the `MachineModel` number minus 6. So the membership test should use `(int)model - 6`. `GetMaxPressureLimits` takes the `MachineModel` number itself, so it should receive `model` unshifted. As written, a real 7-series model can fail the check and fall to the series-wide 300/250. It can also pass with a different model's number and get that model's limits.

I fix both the check and the argument, and rewrite the comment to state the relation correctly. The fallback for a model that the series table does not define stays at 300/250. The new treatment-settings form probably sets its pressure boxes' maxima from these limits, so the bug would show up there. A test should pin down two things. A defined 7-series model gets the same limits as calling `GetMaxPressureLimits` on that model directly. An undefined one gets 300/250.